When a routing or retreating stack has no group, the AI's destination picker skips every candidate hex it found and returns the stack's own position. The bypass path then has nowhere to go, so the stack stays put. Ungrouped stacks should still be sent to one of the valid candidate hexes.

Today the method builds distanceHexList and only uses it when the list is non-empty and stack.Grp is not null. With a null Grp the whole block is skipped and stack.HexCoord comes back, so the bypass path gets no real destination. The comment below that block even says this happens "with no group". Being in a group only matters for the regroup preference, where a hex adjacent to another stack of the same group is chosen first. It has nothing to do with whether a candidate can be picked at all.

I'll make the block depend only on distanceHexList.Count > 0. The group loop then runs over the other stacks of the group, or over an empty list when Grp is null, so it falls straight through to the random pick. I'll also correct the comment so it only says an empty candidate list returns the own hex. A test should check that an ungrouped stack with candidates gets one of those candidates, that a grouped stack still prefers a hex next to a group-mate, and that an empty list still returns stack.HexCoord.